In the entrants window (Inscriptions), editing the grid misbehaves under Mono. A row added from an array of values starts the edit of its first cell with an empty box. CellValueChanged also fires for every cell of a row being added, and when clearing or removing rows ends an edit that changed nothing. Each of these runs modifierlacellule as if the user had edited a cell. Only real edits of the current cell should be treated as edits.

Today the row-adding routine builds a data array, putting slot 8 of inscrits into grid column 7 and skipping slot 7, and passes it to DataGridView1.Rows.Add. The CellValueChanged handler calls modifierlacellule with no check at all. Under Mono, a row added straight from values opens the edit of its first cell empty. The event also fires once per cell while a row is being added, and again when Rows.Clear or a removal ends an edit left untouched. So modifierlacellule runs on data the user never changed. A loading flag like the one in penalisation would cover grid population, but it would not catch the clear/remove case, and every path that fills or empties the grid would have to set it. I would rather check the event itself.

For the row, I build a DataGridViewRow, call CreateCells on it with the grid and the data, and add it once it has its cells. In CellValueChanged, I accept the event only if it is for the current cell (CurrentCellAddress X and Y) and that cell's value differs from what it held when its edit began. I capture that starting value as a string in CellBeginEdit and compare with a binary StrComp, so a change of case alone still counts. Nothing is captured until the first edit begins, so the stored value starts as Nothing; StrComp treats that like an empty string, which probably makes sense here. A test should check three things: filling the grid does not call modifierlacellule, clearing the grid after an edit that changed nothing does not call it, and a real edit of a cell does.